The stage tabs that frmTabs docks (frmSeguimientoEstado4, 5, 6, 7 and frmSeguimientoSendFilesServer) have no tests. I want them opened and driven the way frmTabs drives them, with the saved rows checked. Some of these tests need the same one-shot HTTP reception server and private-field setup that the upload test builds inline today, so that setup should be shared rather than copied. Captured message boxes should also report their title, so a test can tell which kind of message a screen showed and not only what it said.

Today the upload test in StagesTests builds everything itself. It picks a port at 20000 plus a random offset below 20000 and starts an HttpListener on a /recepcion/ prefix. A background thread takes one request, reads the body into a local, answers "ok" and closes the response. The test joins that thread for up to 5000 ms inside its try block. It sets _FilePath through typeof(frmSeguimientoUpload).GetField, and closingMessages records each visible MessageBox only as the joined text of its controls.

The new tests for the docked stage tabs will probably need the same pieces. frmSeguimientoSendFilesServer likely posts to the configured URL the same way, and other screens keep state in private fields that a dialog would normally fill. Copying seventeen lines of listener code into each test is not worth it. I'll pull the server into a small nested class that owns the listener, the thread and the captured body. It exposes the Url, a Body() call that joins the thread for up to 5000 ms before returning what arrived, and a Close(). The reflection write becomes a static helper that looks the field up on form.GetType(), so it works for any form and not only frmSeguimientoUpload.

I also want the stage-tab tests in their own file, because frmTabs and those screens are not yet in the program's build. The tests project has to be able to leave that file out. Making StagesTests partial lets the second file reuse Opener, find, closingMessages, signIn and the new helpers without any of them leaving the class.

For the messages, I'll put the box's own Text (its caption) in front of the control text, separated by a colon. Stage screens show both warnings and confirmations, and the caption is the cheap way to tell them apart. The upload test only asserts Assert.Single on the list, so the longer strings don't affect it.

Edge cases. Body() can be called twice in the upload test. After the first join the thread has finished, so the second call returns the same string at once. If no POST ever arrives, Body() returns null after the wait, and Assert.Contains then fails, which is the right signal. receptor.Close() stays in the finally next to restoring UrlEnviarArchivos. The join now runs after that, when the test asks for the body, where before it ran inside the try. The random port can still collide with a port already in use. That is unchanged, and Start() would throw visibly. Driving Estado4 and Estado5 like frmTabs probably also hits their date pickers. Estado4 assigns strings like "" to a DateTimePicker's Text, and Estado5 assigns a possibly empty FechaLiberacion to Value. Those screens need to set Value directly and fall back to today when the stored date is below MinDate.

The upload test should still pass unchanged in what it asserts: exactly one message, a body containing the PDF text and file name, and the saved row with its Observacion. In the new file, each stage test should fill the controls, check frmValidating both before and after the required fields are set, call frmUpdate, and read the row back by id. The Estado5 case specifically covers a folder whose release date is still empty.